The formula parser and the code around it are hard to read and maintain. The collection of function and external names exposes its size through an unclear member, `cjlj`, instead of a normal count. The operand-kind and token-class enums have meaningless numbered members. The reference parser in `CellRange2` names token-class states that don't match what the enum declares. I want clear, consistent names throughout, with the parser behaving exactly as it does now.

`FormulaParser` scans `workbook.FunctionNames` backwards from `cjlj - 1` to find a book by its `cjlf` name. `ParseExternalNameToken` and the two catch branches do this, and `WorkbookFile` and the add-in name path also read `cjlj` as the size. I'll rename that size member to `Count` and update every caller. `descriptor.Entries.ckfl` gets the same treatment. So do the `CellStyles` members in `SheetRecordWriter`: `clak` becomes `Count`, `bmkr` becomes `Code`, `bmks` becomes `Value`. These are pure renames, so the loop bounds and the `> -1` and `> 0` checks keep their current meaning.

For `TokenClass`, `CellRange2` walks a small state machine and references members like `bgcq`, `ymm`, `qo`, `rp` and `kkf`. These don't correspond to the `Class0`…`Class5` the enum declares. I'll name the first six after their roles: `Start`, `ColumnLetters`, `LeadingDollar`, `RowDollar`, `Row`, `Column`. I'll keep the declaration order so the underlying values don't shift. `Class6` and `Class7` stay as they are, since I can't yet tell what they mean.

`OperandKind` gets descriptive names in the same order: `Invalid`, `Number`, `String`, `Cell`, `Area`, `Function` and the rest. Its uses still need a look to confirm each name fits. Tests should pin down reference parsing for forms like "A1", "$A$1", "A$1" and "A1:B2", including the relative and absolute flags. They should also cover external and add-in name lookup, which depends on the count-based index.